The mobile project page's blog-listing code copies PageBuffer into a StringBuilder and then straight back out, without changing it. This adds noise and allocations for nothing. Please tidy it so the page builds its output directly, with identical rendered results.

Right now the method creates sb2, a StringBuilder, before building sWhere. It fills PageBuffer from XBlogs.ListForMobile, and in a branch with XConfig.IsEnglish it may replace that with the Common.SpaceBlog fallback message. At the end it appends PageBuffer to sb2 and assigns sb2.ToString() back to PageBuffer. Nothing else writes to sb2, so this round trip leaves the content unchanged and is dead weight, probably left over from an earlier version that assembled more pieces.

I'll drop the sb2 declaration and the final append-and-reassign, and keep the sWhere construction, the ListForMobile call and the empty-result branch as they are. If PageBuffer were null, appending it would probably turn it into an empty string, so a null-safe check on how PageBuffer is rendered still needs a look. A test should confirm the page output is the same for projects with blogs and without them.